When a PLC read fails, the press stacker input handling does not notice. Both the ROOF read and the bin content read return something that looks like a normal result on an exception: a single string holding the error text, or a single entry with an error set. The callers only check whether the result is empty, so a failed read passes and the flow goes on as if valid data had arrived, possibly confirming a bin. A failed read should stop the operation, report an error to the PLC and the MOXA outputs, be logged, and make the request fail.

The ROOF read collects strings for each requested bin. Its catch logs the exception and returns a list with one entry: the exception message plus stack trace. The caller waits up to 5000 ms on the task, takes the result or an empty list, and treats only a count of 0 as "no data". A faulted read therefore looks like one ROOF whose value is an error message. An out-of-range binNumber takes the same path, because the list indexer throws ArgumentOutOfRangeException for anything outside 0..3. The bin content read works the same way. On failure it returns one BinContentInput with Error set and an empty Products list, and its caller also checks only the count, so it does not see the failure either.

The cause is the same in both places. The error rides in the normal return value, and nothing downstream looks for it. The two fixes differ because the types differ. A List<string> has nowhere to flag an error, and any sentinel string could be mistaken for a real ROOF. So I want the ROOF read to log and then rethrow. The faulted task then surfaces through Wait or Result as an exception, which should reach the catch that already wraps that block. I still need to check that this catch reports the error to the PLC and sets the outputs the way the other failure paths do. BinContentInput already has an Error field, and the read already fills it in, so there I keep the return shape and make the caller check it.

In the bin content caller, the new check has to come before the count check. The error result has Count 1, so the count check alone lets it through. If any entry has a non-empty Error, I report HMIError.plcReportedError to the input PLC and set the MOXA pins to "0,1,1". I log the PLC IP, the bin number and the first error text, then return false. That matches the error pattern the existing count branch uses with HMIError.plcNoData. I use Any rather than looking at the first element, so that a mixed list also fails safely.

The comments that describe the old behaviour need rewriting. That means the one at the ROOF caller, the one above the indexer lookup, and the ones in both catch blocks. Otherwise they would still say the count hides the failure. Any other callers of the ROOF read now get an exception where they used to get a one-item list, so each needs a look to confirm it tolerates that.

A test should drive PressStackerOnInputDeactivate with PLC data set up so the request cannot complete, for example a zero value in DB991.DBD128. It should assert that the call does not succeed and that the confirmation bit DB991.DBX122.1 stays False. Then it should restore the value so the normal activate and deactivate cycle that follows still passes.